After a successful sign-in, the STS does not clear the user's failed login attempt count or its limit. It only resets the password-recovery attempts. Because of that, earlier wrong passwords keep counting toward the captcha threshold and the lock. A successful sign-in should wipe them.

UpdateLimitFailedLoginAttemptsAndFailedLoginAttempts takes the user access code and the user name. Today it calls PasswordRecoveryResetUserAttemptsCountToRecoverPassword with only the code, so the user name is ignored. That call resets password-recovery attempts, not the failed-login counter on the user access. Despite the method's name, FailedLoginAttempts survives a good sign-in. I'll switch the call to the users service's UpdatePasswordSecuritySettingsUserAccess, passing Code and UserName. That operation belongs to the password security settings that own the attempts counter and its limit. I'll also reword the summary to say it clears the access's failed attempts and their limit.

A test should register a failure twice against a limit of 4. It should check that the captcha shows from the second failure and that FailedLoginAttempts reaches 2. Then it should call this method and expect the column to be null. A lock should also come back as NumberOfAttempts, so the block-reason transforms need to map NumberOfAttempts and BlockingPolicy in both directions.